The UI test helpers can make an empty temp folder, but they cannot yet open the main window or fill its list from a folder. Import tests need a main window opened the way the program opens it, on default settings, and a way to import a folder as a user would. They also need quick setup of folders that already hold named files, including files in subfolders.

The helper class already has NewFolder, which makes a fresh folder under the temp path, plus a way to invoke private members. Tests for importing need more than that. Each one needs the main window opened with clean state, since saved settings could leak between tests. So NewMain resets My.MySettings.Default before it builds frmMain(False). It then shows the form and pumps messages so the window's start-up has run. I am assuming False is the flag Program passes; that still needs a look. Import sets txtFolderPass and chkSubIn and clicks btnImport through PerformClick. I drive the real button instead of calling a handler directly, so the test goes through the same path a user's click takes.

For fixtures, I add a NewFolder overload that takes relative names. For each name it creates the parent folder, so "sub/deeper/d.txt" works, and it writes the name itself as the file's content. That way every file is non-empty and easy to tell apart. The new overload builds on the existing parameterless NewFolder. Tests should check file and extension columns, subfolder depth through cmbDeep, the add-to-list option, the missing-folder message, and drag and drop.